The base dataset class no longer builds against the current NORSANEX binding. Its notification handler compares against status names the binding no longer exposes (Pending, InProgress, Ended), and its logging calls use an unqualified `Debugging.Obbevik` that does not resolve reliably from this namespace. The class should build again and use the binding's current status names. Start, in-progress and end notifications must still reach the same callbacks and delegate methods, and logging must keep going through the NORSANEX logger. The rest of the update-handling logic must behave exactly as it does now.

The handler in this base class reads the status out of a notification and copies the message into `userInfo`. When the status is in progress, it also copies the progress percent and falls back to `(double)0` if that value is missing or null. It then branches. Start calls `UpdateRequestDidStart` and the delegate's `DatasetManagerUpdateDidStart` through the dispatcher. In progress does the same through `UpdateRequestInProgress` and `DatasetManagerUpdateInProgress`. End sets `CurrentUpdateStatus` to `UpdateStatus.DataAvaiable`. Any other status is only logged as a warning. A notification with no infos is logged and dropped before any of that runs. All of this logic is fine. The problem is the names it uses.

The comparisons use `NotificationStatus.Pending`, `InProgress` and `Ended`. The current binding names these `NotificationStatusDataUpdateStarted`, `NotificationStatusDataUpdateInProgress` and `NotificationStatusDataUpdateEnded`. The storage dataset class also gets its `Start`/`InProgress`/`End` comparisons moved to these names. The same kind of prefixed renaming runs through `Operation.RunType`, `Operation.Status` and `StorageItem.SpecialFolder`/`FSType` elsewhere. So the binding's enum members all now carry their type name as a prefix. This file used `Pending` for the start case while the storage class used `Start`, which was already inconsistent. After the rename, both classes compare against the same start member.

For logging, every call here goes through `Debugging.Obbevik`. I plan to write out `NORSANEX.Debugging.Obbevik` in full at each call site. I could add a using directive or an alias instead. But this class lives in `Externals.Datasets.BaseClasses`, and a bare `Debugging` can probably bind to a different namespace depending on what else is in scope. Qualifying each call says which logger is meant and does not depend on the file's using directives. The storage class still calls `Debugging.Obbevik` unqualified, so how that name resolves there still needs a look. I won't touch it as part of this work.

The mapping has to be one to one and nothing else may move. Start maps to `NotificationStatusDataUpdateStarted`, in progress to `NotificationStatusDataUpdateInProgress`, end to `NotificationStatusDataUpdateEnded`. The in-progress name appears twice, once in the percent-defaulting block and once in the dispatch chain, and both places need the same member. Otherwise an in-progress notification would reach its callback without a guaranteed double percent. The final else branch stays as a warning that prints `(int)notificationStatus` and `notification.name()`, and it does not touch `CurrentUpdateStatus`. The early return for null infos stays as well. `UpdateDidFailWithError` keeps its message text and only changes which logger it reaches.

Beyond this file, every caller of the old enum names has to move too. That includes the contacts dataset's `RunType` arguments, the storage controller's `Status` and `SpecialFolder` checks, and further files. Any remaining reference to an old name will fail the build, so a clean build is the first check. The storage controller's special-folder mapping is not a plain prefix rename. For example, `ApplicationDocumentsFolder` becomes `SpecialFolderApp`, and the two app folders become `SpecialFolderApps` and `SpecialFolderApp`. That mapping deserves a careful review, even though it sits outside this class.

A test should feed the handler a notification for each of the three statuses. It should check that the matching abstract hook and delegate method fire, and that only the end status sets `CurrentUpdateStatus` to `DataAvaiable`. An in-progress notification without a percent should leave `0.0` as a double in `userInfo`. An unknown status value should leave `CurrentUpdateStatus` unchanged, and a notification with null infos should fire no hook at all.